Several scene-builder classes each carry their own private helper for creating a named child GameObject under a parent. The copies have drifted: one places the child at a given position, another sets its active state. That duplication makes the builders harder to keep consistent and invites subtle differences in how hierarchies get built. I want the pool-table scene builder, like the others, to build its children through one shared helper. The resulting scene hierarchy must stay identical: same names, same parents, same positions, and the same active state.

The pool scene builder has a private static `Child(GameObject parent, string name, Vector3 at)`. It creates a new GameObject, parents it with `SetParent(parent.transform, false)`, and then assigns `transform.position = at`. Nearly everything in the builder goes through it: the camera, table, cushions, pockets, balls and their shadow and highlight children, the seats, the line renderers, the TMP texts, and the UI containers. The battleship builder has an equivalent helper that also takes a `Vector3`. The z048 builder has a different one that takes an optional `bool active = true` and calls `SetActive(active)`. Each of them is built with the same few lines.

The problem is not a bug. It is duplication that can drift apart. The builders already share a static `Make` class, which is used for `Make.Set`, so that is the natural home for child creation too. I'll give `Make` the two shapes the callers need: one that takes a position and one that takes an optional active flag. Then each builder deletes its local copy and calls `Make.Child`. A single method with both a position and an active parameter would also work, but it would push every caller to spell out arguments it doesn't care about. Two overloads keep the call sites as short as they are now.

Semantics matter more than the refactor itself. The pool helper sets `position`, which is world space, after parenting without keeping world position. Because of that, `ball.shadow` and `ball.highlight` are placed at the ball's world position `at` rather than offset from it. The pockets under "Buche" and the balls under "Palline" also land at their listed world coordinates. The shared overload has to do exactly the same thing. If it assigned `localPosition`, the shadows and highlights would end up an extra half of `at` away from their ball, because the ball's `localScale` is already 0.5 when they are created, and the change would look harmless while quietly moving objects. Parents here are at `Vector3.zero` in most cases, which would hide that mistake for everything except the nested ball children.

Overload resolution needs care. Calls like `Make.Child(root, "UI", Vector3.zero)` must bind to the position overload. Calls like `Make.Child(undo, "Add")` and `Make.Child(root, "WinScreen", false)` must bind to the flag overload. The Vector3 overload should therefore have no defaulted third parameter, so a two-argument call stays unambiguous. The pool builder still calls `SetActive(false)` itself after creation, for example for the line renderers, the notification object, and `highlight`. I'll leave those calls as they are rather than folding them into the helper call. Otherwise this becomes a behavioral rewrite instead of a move.

Besides the pool builder, the z048 and battleship builders need the same treatment: delete their local `Child` and qualify every call. Anything else in the project that calls an unqualified `Child` in these classes would stop compiling, so the compiler will catch stragglers. I still need to look for any other scene builder that has its own copy. The battleship builder's unqualified `Set` is a separate matter, and I won't touch it here.

A test should build the pool scene and check a few things. It should confirm that the pocket children sit at the listed spot coordinates in world space, and that a ball's "Shadow" and "Highlight" share the ball's world position. It should check that names and parent transforms match. For the shared helper directly, one test should confirm that the position overload sets world position under a non-origin parent. Another should confirm that the flag overload yields an active object by default and an inactive one when passed `false`.